Fetching the BDS register 32 rows for an intruder passes the constant TOKEN_ADJUST_PRIVILEGES as the register number. That name refers to a Windows access-right value and says nothing about a BDS register. Anyone reading the lookup has to work out that it means register 32. The lookup should plainly state the register it wants, while still returning the same rows.

Right now the intruder loop calls currentScenario.GetBDSRegisterByRegisterNumber(intruderNum, TOKEN_ADJUST_PRIVILEGES, eIType), and a comment explains that 32 is the value of that constant. So the number comes out right, but only by coincidence: it borrows an unrelated Windows privilege constant because it happens to equal the register number. The comment exists to excuse that borrowing. A reader scanning the BDS handling sees a security-token name and has to stop.

I'll pass the literal 32, matching how the comment already names register 8 and register 32 directly, and reword the comment to describe only the copy of the 48 payload bits from register 8 and the re-split with this intruder's address. Behavior is unchanged because the value is identical. Whether TOKEN_ADJUST_PRIVILEGES is still used elsewhere in the file needs a look before anyone removes it. A test only needs to confirm that the same register 32 rows are returned and re-split as before.